Deleting a store, warehouse or terminal in settings appears to do nothing until the screen is reopened, because the row stays in the list. The tax-apply confirmation also checks a message-window result name that does not match the window's actual result enum. Deleted rows should vanish at once, and the confirmation should proceed only on Yes.

Each delete command calls Remove on Stores, Warehouses or Terminals after the database delete. These are probably plain lists, not observable collections, so the bound grid gets no notice and keeps showing the removed row. I could switch the properties to ObservableCollection, but the loading code and bindings would then need a look. Instead I rebuild each list without the removed item (Stores.Where(v => v != store).ToList()) and raise PropertyChanged for its name. That reuses the notification the view model already has and leaves the types alone. The filter compares with !=, so it probably matches by reference, which holds because the item comes straight from the bound list.

The tax confirmation compares against MessageWindow.WindowResultButtons.OK. MessageWindow exposes a WindowResult enum with Left and Right, and treats any other close as Right. So the check becomes WindowResult.Left, and the other view models that use older result names need the same fix. A test should pin down that after a delete the list no longer holds the item and a change is raised for its name. It should also check that the tax update runs only when Left is chosen.